The lane-chooser test exercises the runner in isolation. It signs in, builds a session by hand, publishes shadow and show commands straight onto the bus, and counts the "next" command. It never proves that a real mission leads from a question, through the did-you-know panel, into the lane chooser and back to the next question. We want that path covered end to end in the running app, including steering the runner and pressing the continue button on the veil. The mission header is also being reorganised so that its close and pause buttons each sit in their own frame. The existing mission tests must keep working with that layout.

The mission tests already have everything needed to drive a real mission. Play opens a Taal mission and presses start. Shown reads the question id off the fallback screen. Answer waits for a question and presses the correct or incorrect button. NextOnDidYouKnow waits for a fact and its enabled next button. Interactable and Press deal with named buttons on a screen. All of them are private static, so the lane-chooser test cannot reach them and instead fakes the session and bus traffic.

I'd rather reuse these helpers than copy them, so I'm making them internal. The test project is one assembly, so internal is enough, and they don't become part of any public surface. Copying them would mean two versions of the "which question is shown" parsing, with its Substring(3, …) up to the colon, drifting apart. The new lane-chooser test can then turn on lane_chooser for m5. It calls Play with "Missie 2", answers m5-q1 correctly and passes the did-you-know fact, "De klemtoon ligt vaak op de eerste lettergreep.", which the existing m5 test also waits on. After that it finds the ThreeWayQ player, steers with simulated arrow keys, waits for the coins token to be used, presses continue on the veil, and checks that m5-q2 is shown. That last check only works through Shown, which is another reason to share it.

The header change is the other thing in this file. A new layout component on the mission header moves closeButton into closeFrame and pauseButton into pauseFrame on Awake, so the header can show and hide each frame around the lane chooser. The existing test that closes a mission mid-question looks up the button by transform.Find("closeButton") straight under MissionHeader. After reparenting, that lookup returns null and the test would throw. It has to look under "closeFrame/closeButton" instead. I should probably search the other tests for direct finds of closeButton or pauseButton under the header, since the same break applies to them.

One edge case is timing. The reparenting happens in Awake of a component injected on "MissionPlayer/missionHeader". By the time the test reaches m5-q2 and looks for the close button, the header has long been awake, so the path is stable. If something ever resolved the header before Awake ran, the old path would briefly work and the new one wouldn't. That isn't the case here.

What the tests should pin down: the close-mid-mission test still ends with the mission start screen shown and the question screens gone, now going through the framed close button. The lane-chooser test should show that the runner reaches the level end without falling and collects all the coins, and that the user's total coins grow by that amount. It should also show that continue on the veil hands control back to the next question, with no exceptions left in FrameLoop.